The COM interop attributes across the MSDataGridLib interop declarations use raw numeric flag values such as 4112, 0x200 and 0x40. Readers have to decode them, and comments exist only to explain them. The flags should read by name, with the same meaning, so that the declarations explain themselves.

Right now DDataGridEvents carries TypeLibType(4112), with a summary comment saying the flags mark the interface as hidden and dispatch-only. Its Click method carries TypeLibFunc(0x200), with a comment naming it the UI default event. The same pattern runs through the sibling files: 4288 on Columns, and 0x40 (sometimes cast to short) on AboutBox and the GetEnumerator members. Each number only makes sense through its comment or a lookup. I'll pass the TypeLibTypeFlags and TypeLibFuncFlags enum members instead. The attributes have constructors that take those enums, so the emitted metadata should stay the same as long as the OR'd members add up to the old values. 4112 is FHidden | FDispatchable, 4288 is FNonExtensible | FDual | FDispatchable, 0x200 is FUiDefault and 0x40 is FHidden.

Once the names say it, the flag explanations in the comments are redundant. I'll cut them down to what still adds something, such as the DispId-matching note. I'll check every other file in the project for leftover numeric TypeLibType or TypeLibFunc uses so the style is consistent. A test could reflect over these types and assert that each attribute's Value matches its previous integer, which shows that no flag bit changed.